The Voice entity carries [AddINotifyPropertyChangedInterface], but it does not itself declare INotifyPropertyChanged or a PropertyChanged event. Code and bindings that expect to subscribe to changes on a Voice therefore have nothing to attach to. Voice should raise standard property-change notifications, the same way the other entity classes being updated do.

Right now Voice is declared only as IPersistable, and the file contains no PropertyChanged event and no method to raise one. The [AddINotifyPropertyChangedInterface] attribute only helps if a weaving step actually runs, and I can't rely on that in every build. So a caller that casts a Voice to INotifyPropertyChanged, or a binding that listens for changes, probably gets nothing.

I'll make the class implement INotifyPropertyChanged explicitly. That means importing System.ComponentModel, declaring a public PropertyChanged event, and adding a protected OnPropertyChanged(string) helper. This is the same pattern I'm using on Remote, so the two entities stay consistent. I'm leaving the attribute in place so any setters that get woven keep calling OnPropertyChanged; I still need to confirm that the weaver finds this helper and doesn't generate a second event. ElementReference takes a different route, with cached PropertyChangedEventArgs and a virtual helper, but Voice doesn't need that. A test should check that a Voice can be cast to INotifyPropertyChanged and that changing a property raises PropertyChanged with that property's name.